When a player finishes a game, the win image on their HUD shows the wrong place. It is chosen by the player's seat, not by the order of finishing. The first player to finish should always show the first-place image, whatever seat they sit in.

In GamePlayHandler, when a player completes, the code enables the win image. It sets the sprite on child 6 of the dice area's parent to spr_WinImgs[i]. Here i is the player's index, so the badge follows the seat, not the finishing position. A finishing order of player 1 then player 0 gives player 1 the second-place sprite. The player has already been added to _CompletedPlayers at that point, so _CompletedPlayers.Count - 1 is their zero-based rank. That is the right index into spr_WinImgs. I could use the winners list instead, but the completed-players count is already at hand and gives the same order. This probably needs a check that the count is updated before the sprite is set.

In the existing rules test, the finish order is players 1 then 0. I'll assert that obj_PlayerUI_HUD[1]'s child 6 Image sprite is named "Win0", the first-place sprite. That test file needs a using for UnityEngine.UI.